The IssuableItemCategory entity class in Fox.ORM still declares its EDM metadata under the "PeldaFen" conceptual namespace. Its entity type attribute, its navigation property attributes and the relationship names it passes to the RelationshipManager all use that prefix. Other entity classes in Fox.ORM are moving to "FoxModel", so this class no longer agrees with the rest of the model. Its associations to IssuableItemCategoryType, Location, Badge and IssuableItems then probably cannot be resolved against the shared model. IssuableItemCategory should be identified under FoxModel, with its relationships working the same as before.

IssuableItemCategory is an EntityObject. It gets its identity from the EdmEntityTypeAttribute, which currently has NamespaceName="PeldaFen". Every navigation property reaches related entities through the RelationshipManager using a string such as "PeldaFen.FK_IssuableItemCategory_Location", together with an EdmRelationshipNavigationPropertyAttribute whose first argument is "PeldaFen". This covers four associations: the IssuableItemCategoryType reference, the Location reference, the Badge reference, and the IssuableItems collection through FK_IssuableItem_IssuableItemCategory. Each reference has a Value-style property and a matching *Reference property.

The problem is the namespace itself. LocationInfo in Fox.ORM is being moved from "FendedorModel" to "FoxModel" in both its type attribute and its relationship strings. So the conceptual model these classes must match is FoxModel. Entity Framework looks up relationships by their fully qualified name. If one class says PeldaFen while the context and its sibling classes say FoxModel, the lookup probably fails at runtime when a navigation property is touched. The compiler will not catch it, because these are plain strings.

The fix is a rename and nothing more. Each "PeldaFen" in an attribute argument and each "PeldaFen." relationship prefix becomes "FoxModel". The association names and role names (FK_IssuableItemCategory_Badge, "Badge", and so on) stay exactly as they are, and so does the C# namespace Fox.ORM. I could instead keep a separate PeldaFen model and map it in. But the other entities are converging on one FoxModel namespace, and two conceptual namespaces for one context would only move the mismatch somewhere else. I also keep the existing behaviour of the accessors. The getters return whatever the context has loaded: a reference can be null while its foreign key id is set, and the collection can look empty before loading. The *Reference and IssuableItems setters ignore a null assignment. The comments describing this stay accurate.

For edge cases, the risk is missing one occurrence. The getter, the setter and the attribute of a single property can drift apart if only some are renamed. The *Reference setters use InitializeRelatedReference and the collection setter uses InitializeRelatedCollection, so they have their own strings that need changing too. After editing, I search the file for any remaining "PeldaFen".

Outside this file, the EDMX or CSDL metadata and any EdmRelationshipAttribute assembly-level declarations must define these four associations under FoxModel. The IssuableItemCategoryType, Location, Badge and IssuableItem classes probably hold the other ends of the same associations with "PeldaFen." strings, and those need checking and renaming to match. The object context's default container name is also worth a look. Stray using directives, like those being dropped from another Fox.ORM file, are unrelated and are not touched here.

A test should load an IssuableItemCategory through the context and read each navigation: IssuableItemCategoryType, Location, Badge and IssuableItems. It should confirm that no metadata or relationship-not-found exception is thrown and that the loaded values match the foreign keys. It should also check that assigning null to a *Reference or IssuableItems property leaves the existing link in place. A reflection test asserting that no Fox.ORM type carries "PeldaFen" in its EDM attributes would stop a regression.